This control class is full of casts that add nothing: integers are wrapped in `(int)` when they are already int, the value 1 goes through `(short)` and then `(nint)` before being assigned to a message result, and zero is cast before it is compared. Each one makes a routine flag test or message reply harder to read and to review. I want these expressions in plain, idiomatic C#, with every piece of runtime behaviour unchanged: the component-state checks, the message results and the dialog-code calculation must give exactly the same values.

The pattern repeats across the class. GetIsDestroying, GetIsLoading and GetIsDesigning each mask the component state with a flag and compare the result against `(int)0`. IsComponentNotBusy does the same with the mask written as `(int)(13)`. The handlers WMEraseBkgnd, CNKeyDown and CNSysKeyDown set `Message.Result` to `(nint)((short)(1))`. WMGetDlgCode starts its accumulator at `(int)0` and wraps every addition in `(int)(...)`. AfterMouseDown passes `(Borland.Vcl.TShiftState)((int)(0))`. The mouse-down focus test and StartDragOnMouseDown compare a masked ssDouble against `(int)0`. None of these casts changes a value. They only make the code harder to read.

The fix is to remove each cast the compiler does not need and keep the ones that matter. The `(int)` casts on the enum operands of `&` stay, because C# will not AND an enum with an int without them. Comparing an int expression with a bare `0` has the same meaning as comparing it with `(int)0`. The mask 13 is already an int literal. For `Message.Result`, an int constant 1 converts implicitly to `nint`, so assigning `1` stores exactly what the double cast stored.

In AfterMouseDown I keep one explicit cast, `(Borland.Vcl.TShiftState)0`. The literal zero would convert to an enum implicitly, but the cast makes clear that an empty shift state is meant. I considered a named empty value, but I do not know that TShiftState defines one, and adding one would go beyond this cleanup. The `(int)Key` index into `DialogCodeTable.DlgCodes` and the `(TcxKeys)(1 << (int)Key)` test also stay, since they convert from enums and are needed.

The one edit that carries real risk is in WMGetDlgCode. Writing `Result = Result + DialogCodeTable.DlgCodes[(int)Key]` without the outer `(int)` compiles only if the element type of DlgCodes is int or narrower. The old cast would have hidden a wider or unsigned type, and then this would stop compiling. I need to check the declaration of DlgCodes. If it is int, the sum and any overflow behave as before, because the addition already happened in int. The later `(nint)Result` in that method is an int-to-nint widening that the compiler would do anyway. I leave it alone to keep the change narrow.

Nothing else depends on these lines. The signatures, the message attributes and the control flow all stay as they are, so callers and subclasses are unaffected. Only this file changes. Because every edit should compile to the same IL, a build with no new errors or warnings is the main check. The DlgCodes type question is the one spot where the build could fail.

Tests should confirm that behaviour did not move. GetIsLoading, GetIsDesigning and GetIsDestroying should report true exactly when their flag is in the component state. IsComponentNotBusy should be false whenever any bit in mask 13 is set and true otherwise. The erase-background and key-down paths that set a result should leave it at 1. WM_GETDLGCODE should return the same sum of dialog codes for a given key set, including the case where the kTab code is skipped because Ctrl is held. Double-click mouse-downs should still neither focus the control nor start drag-and-drop.